In the routine that marks unfinished messages as FAILED, the local names are hard to read: the pending query is called `currentTransaction`, the lambda parameter is `@_`, and `transactionFailed` actually holds a status id. Rename them for clarity without changing behaviour.

The method builds a query over `dbContext.TransactedMessages` for rows whose `CompletedAt` is null. It returns early if `Any()` finds none. Otherwise it looks up the single "FAILED" status id. It then enumerates the query, stamping each row with `DateTime.UtcNow` and that status id, and saves once. The names hide this. `currentTransaction` is a query that can match many rows, not one transaction. `@_` says nothing about the row. `transactionFailed` reads like a flag, but it is an id. So I'll use `pendingTransactions`, `m` and `failedStatusId`.

This is a rename only. The query still runs twice, once for `Any()` and once in the foreach. The `Single` lookup still throws unless exactly one FAILED row exists, and each row still gets its own `UtcNow` call. A test for the untouched behaviour should check three things: nothing changes when there are no pending rows, pending rows end with the FAILED id and a non-null `CompletedAt`, and completed rows are left alone.